The desktop app has no way to use the testnet. There is no place to check relay status, download a snapshot, or run wallet, balance, send and work-pool jobs. These should go through the san-layer1 tool, so the desktop itself never holds a key. The existing UI tests must keep building and running against the updated main window.

MainForm currently takes only a DesktopController. The new Testnet page needs a WalletVault that points at the san-layer1 executable and at a wallets folder, so I am making it a second constructor parameter stored in a readonly field. Program builds it from the install root and data/wallets. I am passing the vault in rather than letting MainForm build it from fixed paths because that lets tests point it somewhere harmless.

Every test that does new MainForm(app) breaks once the signature changes. That covers the overview test and several in PagesTests. Rather than repeat the vault wiring in each one, I am adding an internal static OverviewTests.Form(app) helper. It builds a vault under app.Store.DirectoryPath, using a san-layer1.exe path and a wallets subfolder there. The tests never launch the executable, so it does not need to exist. The existing assertions, such as the demo balance and the "Unavailable" text, should stay the same. They pin down that adding the vault and the Testnet navigation entry leaves the other pages unchanged.